The service proxies (currency, country, customer, certification and the others) create a new channel factory for every call and close it only when the call succeeds. When a call to the service throws, whether it is a fault, a timeout or an unreachable endpoint, the factory is never closed or torn down, so failed calls leave factories and their channels open. Under repeated failures these can pile up. Every proxy method should release its factory whether the call succeeds or fails. How each method reports errors to its callers should stay as it is today.

Each method in `CurrencyProxy` follows the same pattern. `Get`, `GetList`, `Add` and `Update` call `GetFactory()` inside a try block, make the call on `CreateChannel()`, call `Close()`, and rethrow any failure wrapped in an `Exception` with the message "The configuration of en point has problem". `Delete` does the same work without the try and passes raw faults straight through. In every method `Close()` sits on the success path right after the awaited call. If that call throws, `Close()` never runs and the factory is left open. The class summary even admits this by saying the factory is "closed only on success".

I will keep `Close()` on the success path so the graceful shutdown stays as it is. I will also add a finally block that calls `Abort()`. `Abort` is the right teardown for a factory that may be faulted, because calling `Close` on a faulted communication object can throw again. After a successful `Close`, I expect `Abort` on the already closed factory to do nothing, so it can run on both paths. I could instead put `Abort` in each catch block. That would not work for `Delete`, which has no catch, and it would spread the cleanup across two places. A finally block covers both cases the same way.

Some edge cases follow from this. In the wrapped methods, `GetFactory()` itself can throw, so the factory variable has to be declared before the try and set to null, and the finally block needs `?.Abort()`. Otherwise a failed factory setup would turn into a NullReferenceException that hides the wrapped error. In `Delete`, `GetFactory()` is called before the try, so the variable is never null there and a plain `Abort()` is enough. I will not change the exception wrapping, and `Delete` will still not wrap, so callers see the same errors as before. The summary comment on the class needs to say that the factory is closed on success and aborted on failure. The country, customer and certification proxies use the same pattern and need the same fix. In the certification proxy, `Add`, `Update` and `Delete` are also unwrapped. The remaining proxies still need a look.

A test should stub the service so the call throws, then check that the factory ends up aborted and not left open, and that the exception type and message callers see are unchanged. A second test should check that a successful call still returns its result and leaves the factory closed. A third should make `GetFactory` fail and check that the caller gets the wrapped exception, not a null reference error.